The coroutines in popupContorl and several sibling scripts have names that say nothing about what they do. Examples are pin, Fideri, Akin and KT, and two coroutines named RestartCurrentLevel do not restart anything. Each should get a name that describes its behaviour, so readers stop being misled.

In popupContorl, Waiter waits five seconds after PressNe and flips this object's MeshRenderer. It then starts a coroutine called pin. After another five seconds, pin looks up the renderer under the first child and toggles that. The name pin gives no hint of any of this, and the doc comment has to explain it as "pin toggles another one". I'll rename it ToggleChild, after what it actually does. I'll update the single StartCoroutine call in Waiter and reword the summary so it says ToggleChild toggles its child's renderer. The timing and the child lookup stay exactly as they are.

The same cleanup covers the sibling scripts: camSwitch, decorActings, commanderOnly, levelLoaderScript, enemyBeh12 and whilePlay. Each coroutine is renamed together with its own call sites. Because StartCoroutine is passed the method call itself and not a string, the compiler will catch any call I miss. String-based StartCoroutine or StopCoroutine calls elsewhere in the project still need a search, though. There is nothing to test beyond confirming that the behaviour is unchanged.